The lazy navigation properties that load a parent School or SchoolYear by foreign key throw an exception when the referenced row no longer exists or the query returns nothing. A dangling key should give back null, the same as an unset key, so that serialising or reading these models does not crash.

Today the School getter returns null when SchoolFK is below 1, and the SchoolYear getter returns null when ParentFK is null. Otherwise each getter runs DTO.School_X or DTO.SchoolYear_X for the matching EntryID, indexes the result with [0], and caches the result in School_ or SchoolYear_. If the row was deleted or the key is stale, the result is empty and the index throws. Any caller touching the property then fails, probably including JSON serialisation through Newtonsoft.

I'll swap the index for FirstOrDefault(), which returns null on an empty result, and add the System.Linq using the extension needs. That reads more cleanly than checking Count before indexing. The same pattern recurs in the other model classes for School, SchoolYear, Amenity, Customer and others, so I'll apply the same fix there. Callers that assumed a non-null object for a positive key still need a look. A test should show that a key pointing at a missing row gives null without throwing, and that a valid key still returns and caches the entity.